The query classes no longer build against the regenerated lanravan protobuf bindings. The enum members they reference, such as TermType.ExclusiveInExpr and RightExpressionType.HierarchyQuery, now go by upper-case names. A hierarchy query used in an IN clause must serialize with the correct term and right-expression types again.

At present the hierarchy query's ToEvalTermProtobuf sets the EvalTerm type to TermType.ExclusiveInExpr. Its ToInRightExpressionProtobuf sets the InRightExpression type to RightExpressionType.HierarchyQuery. Those old camel-case enum members no longer match the generated bindings, whose members are now IN_RIGHT_EXPRESSION and HIERARCHY_QUERY. The sibling query classes are being moved to the same naming at the same time. For example, the search query gets SEARCH_QUERY, and the guid, string and numeric lists get GUID_LIST, STRING_LIST and NUMERIC_LIST.

I only rename the enum references. The builder shape, the InRightExpression field and the HierarchyQuery payload stay as they are. Keeping the mapping behind constants or a translation layer would add indirection the other classes don't have, so a direct rename keeps everything consistent. I should probably grep the rest of the project for any leftover ExclusiveInExpr references. A test should round-trip a hierarchy IN term through bytes and assert that its term type is IN_RIGHT_EXPRESSION and its right-expression type is HIERARCHY_QUERY.